The Newejj shop has trouble when the shop list is rebuilt. If the player has no current order, or the order has no target, building the item boxes fails because the group lookup assumes both exist. When the list is refilled, items already in the cart no longer appear selected. The cart's references to their boxes can also go stale, so clearing the cart or deleting one entry can break. The shop should open and refresh without errors, show cart items as selected, and handle clearing and deleting cart entries cleanly.

While building each shop box, the code reads the ownership group through a chain: player, then currentOrderQueue, then targetObject, then GetGroup(). The comment says outright that it assumes the order and the target exist. When either is missing, the box loop throws a null reference and the shop never finishes filling. I'll start idGroup at 0 and only read the group when both the order queue and its target are non-null. Group 0 as the fallback matches the intent that ownership rows are matched per group. Whether 0 is really the right default group for ownership rows still needs a look. I'll keep the repeated GetPlayerFromId calls for now rather than restructure the lookup.

The cart stores NewejjItemCart entries that hold both the tech and the UI box. When the list is rebuilt, new boxes are created, but the cart still points at the old ones. Those boxes probably get destroyed or go null, so the clear and delete handlers that call go.ChangeState can fail. Rebuilt boxes also show normal or owned state even when their item is in the cart. The fix is to find the cart entry for each box as it is built, point its go at the new box, and set the box to selected. I'll match by tech.Id rather than by reference, because the Technology_item objects are probably fresh instances after a reload. For that same reason ItemSelected also needs to match by Id, or reselecting an item could add it to the cart twice. The clear-all and delete-one handlers should then skip ChangeState when go is null.

One ordering detail matters: the selected state is applied after the owned/normal state, so a cart item always shows as selected.

Tests should cover four cases:
- Opening the shop with no order, and with an order that has no target, does not throw and uses group 0.
- Rebuilding the list keeps cart items selected.
- Selecting an item that is already in the cart after a reload does not add it twice.
- Clearing the cart or deleting one entry works when an entry has no box.